VectorTool still exposes CalDistanceToSection, a signed plan offset from a point to a section line, and a test still asserts on it. We want that helper gone from VectorTool, and the remaining test should cover only the inner angle between two planes.

CalDistanceToSection takes the section's begin-to-end direction (dn, de) and the vector from BeginN/BeginE to the point (wn, we). It returns the cross product dn*we − de*wn divided by GetLenght(dn, de), so a point to the right of the line comes out positive. Its only tie to the rest of VectorTool is the GetLenght call, so taking it out leaves the geometry and local-coordinate code around it untouched. Before I delete it, I still need to search the project for callers, because anything that uses it will stop compiling.

In the tests, InnerAngleOfPlanesAndOffsetFromSection checks two things at once: the 90° and 135° inner angles from GetInnerAngle, and the offsets of 3 and −2 from a section running north at E = 10. I drop the offset assertions and the BaseSection setup they need. I also rename the test to InnerAngleOfTwoPlanes so the name matches what it checks. The angle assertions stay exactly as they are, so GetInnerAngle is still covered for both the upright wall and the leaning wall.